The daily free-gem view writes the cap of 5 straight into its "当天已领x/y次" tip. Other daily caps, timers and layout sizes are also hard-coded across the game. Each tuning value should live in one shared place so the displayed count and the cap never drift apart.

Today ViewAdsFreeGem builds its tip from the literal 5, used twice. The first use computes the claimed count as 5 minus DailyMgr.DailyFreeGemCount, which counts uses left. The second is the denominator. If the daily allowance ever changes in DailyMgr or in config, this view keeps showing "/5" and the wrong claimed count. The same problem exists for the lucky spin cap, the reward wave cap, the flyer and drop-box timers, the super-compose cooldown, the company id and the 750x1334 design size. I'm pulling all of these into shared GameConst constants and giving the free-gem cap its own MAX_FREE_GEM_COUNT rather than reusing another cap.

The subtraction has to use the same constant as the denominator, otherwise the claimed count is wrong. I should check whether DailyMgr resets DailyFreeGemCount with its own literal 5. If it does, it needs the constant too. A test should confirm that 3 uses left still reads "2/5".